In exported Excel reports, a row with sub-rows gets a collapsible group that is too short when those sub-rows have their own nested rows. The deeper rows fall outside the collapsed range. The group should cover every row written under its parent. Columns on the default page should also fit their content.

Today, when a row has SubRows, the code moves mRow to the next row and calls printRows recursively. It then groups from lStartGroupSection to lStartGroupSection plus lRow.SubRows.Count. That count includes only direct children, so any nested rows printed by the recursive call push the real last row past the grouped span. The existing comment admits this. Guessing the span from counts would mean walking the whole tree. It is simpler to trust where printRows actually stops. printRows leaves mRow on the row after the last one it wrote, so I step mRow back by one, group up to mRow, and let the existing mRow++ move past it again. That puts the next sibling on the row directly after the last sub-row.

Nested levels use the same logic inside the recursion, so inner groups still close correctly. A test should build a parent whose sub-rows have their own children. It should check that the outer group ends on the deepest last row and that the following row lands directly after it. Separately, I autofit the columns once the default page's sections are printed.